When a user updates a layout schedule, the devices tied to it get updated for every user that shares the same group, or for every user with no group at all. Only the devices that belong to the user making the change should be touched.

Right now the device update that follows saving the schedule fetches User_Devices by group only. It keeps rows whose GRP_ID equals vGRP_ID, or, when vGRP_ID is null, all rows with a null GRP_ID. Ungrouped devices are probably common, so a null-group schedule change for one user reaches every ungrouped device in the system. A grouped change reaches everyone else's devices in that group too. The cause is a missing owner filter. vUsrId is already in hand here, so the fix is to keep the existing null-aware group test, wrap it in parentheses and AND it with usrDev.USR_ID == vUsrId. That is better than reworking the group comparison, because it keeps how null groups are matched today.

I still need to check that vUsrId is always set on this path. If it were null, nothing would match and nothing would update. A test should set up two users who share a group, plus two users with no group. It should then update one user's schedule and check that only that user's devices change, in both the grouped and the null-group case.